The Smideo forms code has small readability problems that make it harder to review. Casts on the selected item's Tag in the title, subtitle and audio-checkbox handlers are wrapped in redundant parentheses. Elsewhere in the forms there are vague variable names, magic image indices and comments that do not match the code. The code should read cleanly with behaviour exactly unchanged.

In this file, buttonTitlePrefs_Click, buttonSubtitlePrefs_Click and checkBox2_CheckedChanged each cast PlayContentPanel.SelectedItem.Tag with an extra outer pair of parentheses around the cast. That pair does nothing. It only adds visual noise next to the other tidying going on across the forms: clearer names such as m_strProjectFile and tbiVideo/tbiPicture, a named constant for the tick image index, and comments that now match what the code does. I am dropping the outer parentheses only. The cast itself and the rest of each handler stay as they are.

This is purely syntactic, so behaviour must not move. The handlers still throw if nothing is selected or if the tag has the wrong type, and the comment on checkBox2_CheckedChanged still describes that. I am not adding null checks here, because that would change behaviour and belongs in a separate fix. Nothing else in this file depends on the change. The existing behaviour is enough for a test: opening the title or subtitle properties dialog and toggling a chunk's UseAudio should work exactly as before.